On the multi-company configuration screen (CFGA), a user picks a company, types its RFC, and saves the entry with the mouse. Clicking "agregar" afterwards should open the entry panel again for the next company. At the moment that second add does not reliably bring the panel back under a real mouse click, which stops the user from entering more than one company in a sitting. Every add click should reopen the entry, and saving an entry should produce no message. The screen's existing behaviour must stay as it is: the templates button still saves the configuration file and shows its confirmation.

The current test opens CFGA, checks that the form is xFEC140010, shows it, presses ReporteTemplatesBarButtonItem_EC1400010, and then expects exactly one answer, "Se guardó la configuración correctamente, cerrando ventana.", along with a MultiEConfig.json on disk. It never uses the entry panel, so the add-and-save cycle (SimpleButtonAgregarRubroConcepto, LookUpEditEmpresaAviso, TextEditConfiguracionDatos, SimpleButtonGuardarAviso) has no coverage at all. The fault shows up only with the mouse. A real click moves focus out of the text editor first, runs its validation, and only then runs the button's handler. The form's code probably collapses or fails to reopen SplitContainerControl1 because of that ordering. Where exactly that happens in the form still needs a look.

PerformClick would skip the focus change and the validation, so it would never hit the faulty path. Moving the real cursor would make the test depend on the desktop. Instead I add a small helper that sends the button-down and button-up messages straight into the control's WndProc with a point inside the control, then pumps messages. The window then handles focus and validation as it would for a real click. For the text editor I click its inner edit control, Controls(0), so focus really lands in it before I set the RFC text. The company value comes from the first project that CLS_Project().DeserializeProjects() returns. That call probably needs the global configuration loaded, so the test calls LORVAVEX.PROCNASA.GLOBAL.CONFIG.Read() before anything else.

The test needs to pin down three things. After save and a second add, SplitContainerControl1 is not collapsed. Saving an entry adds no dialog text, because Answers.Texts must still hold only the final confirmation. The templates button still writes the file afterwards. The existing deletes before and after the run keep MultiEConfig.json from leaking between runs.